In the _Shoot script, the field that holds the fixed spot (0, -260, 0) toward which the object is launched is named as if it were a direction. That misleads anyone reading the launch code. The name should say it is a target point, with launch behaviour left exactly as it is.

The field originalDir holds the Vector3 (0, -260, 0). In the release branch of _Shoot, after playing the deeeeerrrr effect and waking the rigidbody, the code computes shootDir as that vector minus transform.position, then sets rigidbody.velocity to shootDir * 7. So the value is used as a world-space target point, and the real direction is shootDir. Calling the point "Dir" invites someone to treat it as a heading, for example by adding it to the position or normalizing it, which would break the launch.

I'm renaming it to originalPoint and changing only its one use in the subtraction. Behaviour stays identical: same value, same arithmetic, same ×7 scaling. The field is private, so nothing outside this class can reference it, and no inspector serialization is involved. Apart from checking that the project still compiles, there is nothing to test. A quick play check should show the launch trajectory unchanged.